The task-grouping code in the view models is hard to read. Its variable names are terse or misleading, such as `grp`, `g`, `f`, `ivGrp` and `test`, and a collection of locations is named `tasks`. Some locals are assigned but never used. Maintainers want descriptive names and no dead locals, so the grouping logic reads clearly. The lists must still show the same items in the same order.

In this view model, the LINQ query over `tasks` drops tasks that have no group, groups the rest by `Group.GroupId`, and orders the groups by group name, with the first task's name as the secondary key. The foreach then builds a `GroupItemViewModel<TextItemViewModel>` for each grouping. That loop computes `taskGroup = g.First()` and never uses it, because the title lambda reads `First()` from the objects it is handed. The names `grp`, `g`, `f` and `ivGrp` tell a reader nothing. The sibling view models use `listOfGroups`, `group` and `groupItemViewModel`, so I adopt those names here and drop the dead `First()` call. I don't extract a shared helper. That would be a bigger refactor with behavioural risk, and the goal here is readability.

The other view models get the same treatment. `test` becomes `task`, the unused `first` locals go, `tasks` becomes `locations` where it holds `FTApiLocation`, `Navigations` becomes `options`, and a `val` loop variable becomes `value`. That last rename needs care: the inner `TitleFunc` lambda also uses `val`, so renaming only the loop variable keeps the names apart. None of this should change output. A test should confirm that the grouped lists still skip ungrouped tasks, keep the same ordering, and show the same titles and `HasOptions` flags.